The simulation model's IsReadyCompleted flag is only a plain settable property, so it is false until some code path sets it. A client that opens a simulation the server has already finished readying, or that never receives or misses the signal that readiness finished, sees the simulation as not ready and may block or wait forever. The flag should reflect the server's own record of whether the simulation's Ready task has completed. It should stay true once known, and it should still accept explicit assignment from existing callers.

Right now IsReadyCompleted is an auto-property with a public setter. Its value depends entirely on some other code path assigning it, which is probably a message handler reacting to a readiness event. Nothing asks the server. When that assignment never happens, for example because the simulation was already ready before this client attached, the model reports "not ready" with no way to recover. The server exposes a simulation-level IData keyword, SIMULATIONREADYISCOMPLETED, addressed as Sim::{id}.{id}:keyword with the simulation id used as both owner and object. That is the same shape the test API uses when it reads the simulation error key.

I plan to back the property with a private isReadyCompleted field. The getter returns true if the field is already true. Otherwise it reads the item from the server and caches the result. The setter still writes the field, so existing assignments keep working. Once true, the value sticks and later reads never touch the server. While false, every get does a read. That cost is fine because callers probably only poll until readiness. I considered doing the read once at construction or load, but that would go stale if readiness came later. Reading on demand until the answer is true avoids that.

The read uses ServerFactory.ClientDataAccess.IDataClient. It registers the single item name and reads it into a RuntimeValueCollection. It treats the value as ready only if both calls succeed and the value is non-null, converting it with VariantReader.GetAsBool. Every failure path yields false rather than throwing. I unregister the handles afterwards whatever the outcome. I still need to check that UnregisterItems tolerates a zero handle when registration fails. The name is built with the invariant culture. This needs a using for the Runtime V2 contracts namespace.

A test should cover a few cases. When the server reports true, the getter returns true and does no further reads on later gets. When the value is false or null, or the register or read fails, the getter returns false. An explicit set to true skips the read entirely.